The fight tests carry labels like J5 and J6 at the front of every test name and in the file's header comment. The arena tests do the same with J6, and the start-up and menu tests with J1 to J4 and J7. Those codes mean nothing to someone reading a test list or a failure report. Each test name should read as a plain sentence about the behaviour it checks, and the header comments should describe the area without the codes. While in the fight tests, the fully qualified vector type in the throwing test should read more simply.

Today the fight tests in this partial Game1 class are named with a journey prefix. The setup and back-to-menu tests start with J5_. The tangerine, throwing, jump-kick, round, podium, pause and clock tests start with J6_. The header comment says "Fight setup (J5) and the fight (J6)". The rest of each name already reads as a sentence. The prefix only groups the tests by a code that a reader has to look up, and probably nothing else in the project needs it, since xUnit finds the tests through the Fact attribute, not through their names.

The fix is a plain rename: drop the prefix and capitalise the first word, so J6_a_kill_wins_the_round_... becomes A_kill_wins_the_round_... and J5_back_returns_... becomes Back_returns_.... I could instead move the codes into trait attributes or into the header comment, so the grouping survives. But nothing seems to filter on them, and the word-based names already say what each test covers. Keeping the codes elsewhere would only keep a second name to maintain. The header comment loses its "(J5)" and "(J6)" for the same reason.

The throwing-rules test builds a GamePadState with Microsoft.Xna.Framework.Vector2.Zero written out twice. That is noisy. I'll add a using for Microsoft.Xna.Framework at the top and write Vector2.Zero. Before doing that I need to check that no other name in scope clashes with Vector2, or with anything else that namespace brings in, inside the BrideLin namespace or the Game1 partials. Game1 is probably already an XNA Game in that namespace, so this is probably fine, but it still needs a look. The test bodies, their assertions and the helpers such as ToFight, ToMenu, Beside, Press and Throw stay exactly as they are.

The same prefix is used in the other test files. The arena tests carry J6_arena_ and a "(J6)" in their header. The start-up and menu tests carry J1_ through J4_ and J7_. I'll rename those in the same way so no codes are left anywhere, and then search the project for any remaining "J" plus digit references, such as a CI filter, a README or a script that selects tests by these names. Each new name has to stay unique within the partial class. Several of them now begin with words like "The_", so I'll check for collisions across all the partial files. There are no overloads or references between tests that could break.

No behaviour changes, so no new test is needed. The check is that the suite still compiles, that it discovers the same number of tests, and that all of them pass under their new names. That confirms the rename dropped nothing and that the added using causes no ambiguity.